The job tests use numbers from an external list in two places. The file header comments say things like "Jobs 16-19 and 35" and point to shared/JOBS.md. The progression test methods carry prefixes such as Job16_, Job17_ and Job35_. A reader of a test file or of a test runner's output has to look up that list to learn what a number means. Once the list changes, the numbers go stale.

Each test and each file comment should say in words what it covers, with no dependence on job numbers. This should hold across all the job test files.

In this progression test file, the header comment opens with "Jobs 16-19 and 35 (shared/JOBS.md A3, A6)". Five [Fact] methods start with a job prefix: Job16_, Job17_, Job18_, Job19_ and Job35_. Each name already describes its behaviour after the prefix, for example PreLevelScreenOpensOnTheLevel_GunSelectEquipsAnOwnedGun_PathSelectOpensTheSkillTree. The prefix therefore only ties the test to a numbered list somewhere else, and nothing in the test needs it.

I considered keeping the numbers and adding descriptions beside them. That still leaves the reader dependent on the list and doubles the upkeep. So I am dropping the prefixes and turning the header into "Progression:", followed by the same list of screens. Test bodies are untouched. The class name ProgressionJobTests and its base class JobTests stay as they are.

The same cleanup is needed in the sibling files so that nothing still points to a number. The StartJobTests, menu, arena, services, story and level headers all lose their job ranges. Section banners such as "---- job 42 ----" become topic names like "---- Steam ----". Cross-references need care. "FreeRoamJobTests' job 25 test" becomes "FreeRoamJobTests' bear-trap test", and "job 20's" walking becomes "FreeRoamJobTests'". The story file's note about the memento screen "(job 19)" has to lose its parenthetical too, because this file's Job19_ name goes away.

Renaming test methods changes their names in runner output. Anything that filters tests by a "Job16_"-style name would break, so I still need to search for such filters, including in the files not covered here. There is no behaviour to pin down: the existing tests should run and pass unchanged under their new names.